When a bad-area file lookup is stopped partway, it still reports areas as "not inside any file" or "outside every partition", even though the scan never reached the files that might hold them. A stopped lookup should report no such conclusions, so users are not told their data is safe when nothing was checked.

Right now the loop over partitions builds the file list for one partition and then adds every target nobody hit to NotInFiles. Only after that does it check cancelled() and break. After the loop it always turns whatever is left in remaining into "outside every partition" entries. So if the scan is stopped mid-partition, targets sitting in files that were never reached get labelled free space. Areas of partitions never reached get labelled outside every partition. Both are wrong conclusions. The fix is to check cancelled() before the not-in-files entries are written, and to guard the final AddRange with the same check. The existing break after the partition stays. I prefer this to clearing NotInFiles at the end, because files already found should still be returned.

A test should call FindFiles with a cancel callback that is always true and assert that NotInFiles is empty. The Files list from a partial scan can still hold real hits. Other callers that read NotInFiles probably need a look, so they do not treat an empty list from a stopped scan as meaning "all in files".